The traverse-entry code in DrawTools, which optionally applies a Bowditch adjustment, uses two counters named only num and num2. One counts the legs in the first pass and the other tracks the current leg in the second. The names hide which is which, which makes the last-leg check hard to read and easy to break. Give them names that say what they mean, with behaviour unchanged.

The block walks dt.Rows twice. The first pass adds up deast, dnorth and perim and bumps num once for each row that ParseDataRecord accepts, so num is the leg count. The second pass bumps num2 after each accepted row, so num2 is the zero-based index of the current leg. The only place the two meet is the test that skips the plain traverse on the last leg when bowditch is "Y", so that the adjusted leg closes on the existing end point and does not leave a near-duplicate point. With names like num and num2, a reader has to work out that the comparison is index against count minus one, and that it is not off by one.

I'll rename them legCount and legIndex and leave the logic alone. Both passes still go through the same ParseDataRecord gate, so the index and the count stay in step. Both variables are locals inside this block, so nothing else needs to change. No test is needed beyond checking that a closed traverse with and without the adjustment produces the same points as before.